The ACI 318-14 span analysis still carries the explicit interface implementations of the old ConcreteDesignCommonInterface, even though the shared contract now lives in ConcreteDesignCore. That interface hands out errors and warnings as pre-rendered user strings and the failing criteria as text, which ties the design code to presentation and keeps two overlapping abstractions alive. The span analysis should implement the core ISpanAnalysis contract instead. Its errors and warnings should be exposed as integer ids that callers can map and localize themselves, in the same order as the typed lists. The text form of the criteria should be dropped.

Today the span analysis type implements ConcreteDesignCommonInterface.ISpanAnalysis explicitly. SectionAnalyses is re-exposed as a list of the common ICrossSectionAnalysis. Criteria is surfaced as a string through Criteria.ToString(). Errors and Warnings are built by walking the typed AciError and AciWarning lists and calling ToUserString on each entry. The file also has a using for the common-interface namespace next to the one for ConcreteDesignCore. The problem is that the abstraction layer bakes in display text. ConcreteDesignCore already models errors, warnings and rules as ints, as the base classes' int-keyed AddError and AddWarning show, so the common interface is an extra, stringly-typed copy of it.

I am moving the explicit implementations onto ConcreteDesignCore.ISpanAnalysis rather than keeping both interfaces side by side, because supporting two contracts means two conversions to keep in sync. The error and warning lists become IReadOnlyList<int>, filled by casting each enum value to int. I keep the same loop and ordering so the documented guarantee still holds: ids come in the same order as Errors and Warnings, and duplicates are kept. The string Criteria implementation goes away. The public Criteria alias of FailingCriteria stays, and I trim its summary so it no longer mentions text. The using line switches to ConcreteDesignCore; that leaves a duplicate using of the same namespace, which is harmless but worth tidying.

Sibling types have to move the same way. The span design converts errors and warnings to ints. The cross-section analysis moves to GetResult(int) and FailingCriteria, and returns rule types as ints. Its string Errors, string Warnings and DesignRuleAnalyses implementations disappear. New ACI cross-section design and design-rule-analysis types sit on the core base classes. Any consumer that displayed the old strings probably needs to map the ids back through ToUserString itself; I still need to check those callers.

Tests should pin down several things. Reading ISpanAnalysis.Errors and ISpanAnalysis.Warnings must yield the enum values cast to int, in order, duplicates included. Empty lists must give empty results. SectionAnalyses through the core interface must return the same analyses as the typed property.